The Sam protocol message classes cast elements of `Data` and `dataBuffer` to byte before formatting them as hex, and assign `StatusBits` the same way. Those casts look redundant and clutter the code. The wanted outcome is cleaner code that produces exactly the same hex message strings and status values as today.

Today each message class builds its `Message` string by looping over `Data` (up to `DataLength`) or over `dataBuffer` (from `startIndex` to `lastIndex`). For each element it casts to byte, then calls `ToString("X02")`. Elsewhere, `StatusBits` is assigned from `Data[indexOfStatusBits]` through the same cast. If these arrays already hold bytes, the casts do nothing, and the element's own `ToString("X02")` gives the same two-digit uppercase hex. That is probably the case, but the declarations of `Data` and `dataBuffer`, and the type of `StatusBits`, still need a look first. If any of them were wider, like int or char, dropping the cast would change the output or fail to compile.

I am only dropping the casts. I am not rewriting the loops with a StringBuilder or BitConverter, because that would widen a tidy-up into a behaviour review. The casts inside the `StatusBitsFieldType` comparisons are on enum values, so they stay. A test should build a frame with bytes such as 0x00, 0x0A and 0xFF and check that `Message` is still "000AFF". It should also check that `StatusBits` still matches the raw byte.